Several report and PDF texts format euro amounts by passing a raw numeric cast of zero as the zero-formatting mode of toEuroString. Nobody reading these calls can tell which mode is meant. The calls should name the intended mode explicitly, and the printed text should stay exactly as it is.

In MonatlichesBrutto, the annual gross income for freelancers and self-employed people and the monthly gross salary for everyone else are both formatted with toEuroString((eStringFormatZero)0, false). The cast hides which member of eStringFormatZero is meant. If the enum's numbering ever changes, the call would quietly switch to a different mode. The same pattern appears in the Finanzplaner gross and net income texts and in the PDF rows that list monthly amounts.

I will use the named member eStringFormatZero.value in every one of these places rather than only in this file, so the whole codebase reads the same way. Before I switch, I need to confirm that value is really the member with numeric value 0. If it is not, every amount shown would change, including how a zero amount is printed. A test should pin the exact output strings of MonatlichesBrutto for both branches, including a zero amount, so any change in formatting shows up.